Harvesting in town pays out some amount, but nobody checks how much. Today the gold house tax test only asserts that silver goes up, and the mine harvest test only asserts that the server and client agree. A wrong payout would pass unnoticed, and so would a mine that pays again when harvested twice in a row. The tax should be exactly what the main city's info promises for its level: 110 silver and 110 exploit. A full level-1 mine should pay its capacity of 1010 silver. An emptied mine should pay nothing.

Right now the gold house test records silver before tapping the harvest button. It then waits only until silver is greater than before, and checks that the server's account matches the client. Nothing looks at exploit. The mine test taps the collect button and waits for the server to restart production through tGainCd. It compares server and client silver and checks that the harvest icon is gone. Both tests pass whatever the amount, including a server that pays the wrong sum as long as it is consistent with itself. They would also pass if exploit were never granted.

I want the tests to pin the exact figures the game data promises. For the gold house that is 110 silver and 110 exploit at the main city's level. I read exploit through AttrType.ATTR_EXPLOLT, keeping the existing spelling of that enum. For a level-1 mine, the capacity is (1 × 10 + 1000) × 1 = 1010. The waits must use equality, not the old "greater than", so an overpayment fails too. I keep Until around these checks because the attribute update arrives asynchronously. The same pattern, exact amounts checked against what the UI promises, appears in the sell, arena and level-up tests that change alongside. Some of the server's payout logic probably needs adjusting elsewhere for these to hold.

The edge case worth covering is harvesting a mine again at once. I send FIELD_MINE_GAIN(201) directly instead of tapping, because the harvest icon is already gone and there is nothing in the UI to tap. Then I wait for Floors.mFieldGain.mGainNum to read 0. I also assert that the server's silver is still the earlier silver + 1010, so the second harvest paid nothing on the authoritative side either.

One ordering detail matters. In the mine test I capture silver after the menu shows "收集" and right before the tap. That way nothing else that changes silver earlier in the flow, such as the build or any wait, affects the baseline. In the gold house test the baseline is already taken just before the tap, so I add exploit beside it.